The printing, angle and scale-bar helpers are hard to read and review. Their locals have names like num, num2, figure2, pointF3 and liPP. These say nothing about what the values are: the print scale, a point marker's radius, a line's start and end, an arc's bounding corners, a computed angle, or the scale bar's length and ticks. I'd like these methods to read clearly so that later fixes to printing or the scale bar are easier to check. Printed output, angle results, the scale-bar text and the ScaleBar contents must stay exactly the same.

PrintFigList, GetAngFP, GetAngleDifference and getScaleBar all work, but their bodies are full of positional names. In PrintFigList, num is the factor 0.8f / dScale applied to every converted coordinate before shiftX and shiftY are added. num2 is the radius used to draw and fill the marker for T == 1 figures. pointF and pointF2 are a line's start and end. figure2 and figure3 with pointF3 and pointF4 are the opposite corners of the arc's bounding box, built from X ± R and Y ± R. Two different branches also reuse the name pointF, which makes it harder to tell which value is which.

The problem is readability, not behaviour, so I am only renaming locals. I will not restructure anything. Pulling the repeated "convert, scale, shift" step into a helper is tempting, because the same three lines appear five times. That would change how the code is shaped, though, and I want this change to be easy to verify as a pure rename. The new names follow what each value does: printScale, pointRadius, centerF, startF and endF, topLeft and bottomRight with their F-suffixed screen versions. The one Figure built in the point branch becomes point.

In GetAngFP, num becomes angle. The 9999.0 initial value stays exactly as it is. So do the wrap checks against minValue and 359.99999999, and the 180-degree flip when AngleToOutside is false. In GetAngleDifference, num becomes difference. The fold by 360 when it exceeds 180 is unchanged.

In getScaleBar, the 22-entry table becomes steps. num is the smallest bar length that fits, so it becomes minBarLength, and num2, the first step larger than it, becomes barLength. num4 becomes minUnit, and it still drives minDisoUnit. The anchor point from ConvFormToRealf becomes barStart. The horizontal T = 2 line becomes bar. The copy with A = 90 becomes startTick. The line from GetLiPP over the bar's end and start points becomes endTick. Both ticks keep their length of minBarLength / 8.0, not a value derived from barLength, because the current code divides num by 8. The return value stays barLength + " mm", and the three figures are still added to ScaleBar in the same order.

Before renaming I need to check that none of the new names (point, bar, angle, steps, printScale and the rest) collide with a field or property on this partial class. A collision would either fail to compile or quietly shadow a member. The fields g, dScale, minValue, minDisoUnit and ScaleBar keep being used directly. The loop variable i is declared twice in separate for scopes, and that stays as it is. The references to pOLSt and pOLEn and to the item fields are unchanged.

Because the intended result is identical behaviour, a test should compare outputs before and after. For a fixed dScale and DrawPara.Magnitude, getScaleBar should return the same string and leave ScaleBar holding three figures with the same T, X, Y, R and A values. GetAngFP should give the same angles for line and arc endpoints with AngleToOutside set both ways, including the 9999.0 result when the point matches neither end of a line and AngleToOutside is true. GetAngleDifference should give the same values for pairs on both sides of the 180 fold. Printing a mix of points, lines and arcs to a captured Graphics should produce the same draw calls.